The managed OCR engine wrapper has no usable operations yet, so .NET callers cannot run OCR. They need to choose recognition languages, check whether a document is scanned, run recognition with per-page progress reports, and cancel a running job. The native engine already supports all of these.

Right now the class has only an empty constructor and the private `mEngine` property that yields the native `renviTra.OcrEngine*`. Nothing forwards to the native engine, so the wrapper is inert. I will add thin unsafe forwarders to the static `renviTra.OcrEngine` entry points, passing `mEngine` each time. No managed state is added, because the native engine already owns the work.

For languages I take an `ICollection<OcrEngine.RecognizeLanguages>` rather than an `IEnumerable`, because `Count` lets me size the int array up front. I copy the enum values as ints, in the order they are enumerated. Documents come from the borrowed `ClrDocument.op_Implicit()` pointer. A null document would throw before any native call is made.

Progress is passed as an `Action<int,int>` bound to `ClrNotification.OnProgress`. When `notify` is null I pass null, so recognition still runs without reporting. The native cancel takes only the engine, so `bBlocking` is not honoured.

Tests should pin down these points:
- The language ids arrive in order.
- An empty collection is accepted.
- `OnProgress` fires once per recognised page.
- A null notifier works.
- `Perform`'s return value is passed back unchanged.